The AssetModule sources pull in many namespaces they no longer use, among them loader service, DDM, MFM, CitySDK, line chart, geometry, GIS, policy and scenario tree. This clutters the files, ties the module to assemblies it does not need, and invites name clashes. The module should build with only the dependencies it actually uses.

This file brings in a long list of CyneTra namespaces: CyneTra.Loader.Service, CyneTra.Core.DDM, CyneTra.Core.MFM, CyneTra.Core.CitySDK, CyneTra.LineChart, CyneTra.Core.Geometry, CyneTra.Core.GIS, CyneTra.Core.Policy and CyneTra.Core.ScenarioTree. I believe none of its members need them. The rest of the module is being trimmed the same way, partly so that it stops depending on these projects. Removing a using only breaks the build if a type from that namespace is still in use, so the compiler will flag anything I misjudge.

What needs care is anything that was resolving through CyneTra.Core.Geometry or CyneTra.Core.GIS. Where a distance helper is still wanted, I plan to provide a small local one over ArcGIS GeometryEngine rather than keep the whole namespace. Elsewhere, a bare Water prefix may become ambiguous and should be qualified as Core.Water. Beyond a clean build, the check is that behaviour stays the same. Any rerouted helper, such as geometry distance, deserves a quick test against known results.